When two humans are matched online, the matching request to the server tells it only who we are, not who the opponent is. The server therefore chooses an enemy on its own, so the name, leader and deck shown can belong to someone other than the real opponent. Matches against the net CPU should keep working as they do now.

After deciding isWhite, this coroutine calls GetMatching with only generate_id. The response fills DataManager.DataJson and MatchingManager.SetEnemy. For a human match the server never learns which player is on the other end, so it probably picks some registered user with a deck. I want the request to also carry the opponent's public id. The opponent is the NetworkPlayer in NetworkPlayerList that is not isLocalPlayer. Its id is synced over the network, so it may still be empty when we reach this point. Sending too early would pass an empty id, so I yield each frame until it is set.

For the net CPU there is no remote player. I leave enemy null, skip the wait and send null for enemy_public_id, which probably means the server sees no value. The server side must then use that id to build the enemy data, and it is worth checking that it does. A test should register two users with full decks and have the remote join with the second user's public id. It should then assert that the enemy name, leader and hand order all come from that user and not from the server's own pick.